When the agent's token expires, re-authentication always restarts queue polling, even if polling was paused for a running job or the agent is shutting down. Separately, encrypted job files without a ".enc" extension get a mangled path. Both should behave correctly.

The token-expiry handler stops the queue timer, calls Authenticate, then calls StartTimer unconditionally. If the timer was off because a job is running, or because a stop is underway, polling comes back when it should not. This could pick up a second job mid-run or keep polling during shutdown. I should record qTimer.Enabled before StopTimer. After a new token is obtained, I restart only if the timer was running and _stopping is not set. A running job probably restarts the timer itself when it finishes, which is worth confirming. Tests should cover the three cases: timer enabled before expiry, timer disabled before expiry, and a stop starting during re-authentication.

The encrypted-file branch runs when IsEncrypted is true and the extension is not ".enc". Today it strips four characters from the end of FilePath, which damages the real name instead of pointing at the encrypted copy. It should append ".enc" to the trimmed path. A test should check that "job.xml" becomes "job.xml.enc", and that surrounding whitespace is trimmed first.